Across the test classes, checking that a scene change happens is spelled out by hand each time: advance one frame, then assert the loaded level name. The copies make tests noisy and easy to get subtly wrong. Give the shared test base one clear way to express "this scene loads on the next frame".

Scene loads in the engine take effect on the following frame, so every test that triggers Replay, GoHome, NextLevel, GotoLvlFromWC and the like repeats the same two steps: Engine.Frame(), then Assert.Equal on Application.loadedLevelName. That pair shows up many times in the editor, menu and level test classes. I'll put a small static helper on the abstract GameTest base, next to CompletePage and the other builders, taking the expected scene name, and switch those call sites over. A plain helper beats a custom assertion or a fixture hook because the tests already call Engine directly and only need the two steps grouped.

The helper has to keep the exact order: one frame, then the check. A call like Engine.Click that loads at once and asserts with no frame must stay as it is. While in the base class, I'll also drop two doc comments that add little there.